The diagram code that requests and handles hosted device sheets' trace signal path messages does not cleanly resolve the simple audio-flow flag it depends on. Both the request and the reply check should use the one shared definition of that flag, so the simple trace is sent and recognised consistently.

There are two places in Designer.Diagram that use an unqualified TraceSignalPathType.SimpleAudioFlow. One builds the request type, combining the flag with 0x3. The other, in the reply handler, tests that bit and calls NotifyTraceSignalPathForSimple when it is set. Inside this namespace the bare name does not reliably bind to the intended definition. The flag is defined in Designer.Memory as a static class with SimpleAudioFlow = 0x100u and with NONE mapped to TRACE_SIGNAL_PATH_STATE.Off, and both places need to refer to that class.

I could add a using for Designer.Memory, but that would bring every Memory name into the diagram code, and some of them could clash there. Writing Memory.TraceSignalPathType at just these two places keeps the fix narrow. I have not yet checked whether other diagram files use the bare name; they probably need the same qualification.

The values themselves stay as they are. A type that cannot be parsed stays 0 and is skipped, and the low direction bits on their own do not count as a simple trace. A test should check three things: the request carries 0x103, a reply with 0x103 triggers the simple notification, and replies of 0x3 or 0 do not.